Several generated entity classes in the Db.Model.Ceg model, including this income record, mark their nullable columns with an attribute spelled `Null`. The mapping library probably does not recognise it, so the model may not build, or these columns may not be treated as nullable. Every optional date column and the optional `Megnev` name should be declared nullable in the form the mapping library expects. This matters because null dates such as open period ends have to be read and written correctly.

In this class the key columns and required values carry `NotNull`. The optional ones carry `Null`: `JovedelemTol`, `JovedelemIg`, `KifizetesDatuma`, `IranyadoIdoKezdete`, `IranyadoIdoVege` and `Megnev`. Their CLR types already agree with that, as `DateTime?` and `string?`. I doubt `Null` is the attribute the library provides. The counterpart of `NotNull` should be `Nullable`, so `Null` either fails to resolve or does not mark the column as nullable. The same spelling appears in many sibling entity classes, probably because it was generated or copied from one template.

The fix is to rename the attribute on each optional column to `Nullable` and change nothing else. I could instead drop the attribute and let the nullable CLR type imply it. Keeping an explicit marker matches the `NotNull` style used throughout, so the change is easier to review. Column names, types, comments and the `PrimaryKey(n)` ordering must stay exactly as they are. Every other entity that uses `Null`, such as the sick-pay income, absence and validity-period classes, needs the same rename in the same change. Otherwise the model stays half converted. I still need to check the generator or template for `Null`, or the next regeneration will bring it back.

A test should confirm that the project builds. It should also read the mapping metadata for this entity and check that the six properties are nullable, while `Jovedelem`, `IranyadoJovedelem` and the key columns are not. A round trip that inserts a row with null period dates and reads the nulls back would cover the behaviour the doc comments describe.